The economy source modes have vague names that no longer match what each source does. One names the offline history replay after observability, and the signed price feed is just called "server". The modes should say plainly what each source is, so that the shell's checks stay correct and readable.

EconomyHistoryReplay reports EconomySourceMode.ObservabilityHistory, and the signed price source reports Server. The shell's IsHistoryReplay and IsCurrentPrices compare against HistoryReplay and CurrentPrices. Those names do not line up with what the sources report, so the shell can misclassify a source. I am renaming the enum members so each one describes its source. The replay becomes OfflineHistoryReplay and the signed feed becomes SignedCurrentPrices. Each source and the shell then point at the same member. I prefer this to keeping aliases, because extra members would let the mismatch come back.

The replay file also takes a using for BrineVel.Platform.Windows, probably for a type it now refers to. That needs checking. Other renames travel with this one, such as ItemPricingUnit.Round and PriceAccessMode.AnonymousReadOnly. Every other reference to the old enum members needs a look. A test should confirm that the replay source reports OfflineHistoryReplay, that the signed source reports SignedCurrentPrices, and that the shell's flags follow from those modes.